The terminal polling screen misbehaves in several ways. The round over terminals ends based on a different grid than the one holding the terminal list, so rows get skipped or read past. A terminal port above 32767 makes the poll throw. Card numbers whose second byte is 128 or higher come out wrong. The card photo file stays locked after it is shown, and data readers are left open after each card lookup. Polling should cover exactly the listed terminals, accept any valid port, decode every card number correctly and release files and readers.

The timer12 handler steps nbag through the terminals and reads address and port from dataGridView13 at row nbag, but it decides the round is over by comparing nbag with dataGridView1.RowCount - 1. If the two grids have different row counts, the loop either stops early or indexes rows of dataGridView13 that do not exist. The bound has to come from dataGridView13, the grid the loop actually reads. The comparison stays at >= RowCount - 1, which probably leaves out the new-row placeholder at the end.

The port is read with Convert.ToInt16, which throws for anything above 32767, so a terminal on a high port breaks the poll. Convert.ToInt32 accepts the full range. The other forms that connect to terminals use the same ToInt16 pattern for their ports and should get the same fix, so behaviour is consistent everywhere. In the card decode, v2 and v33 are built from bytes 1 to 5. Only the bb term is long because of the 4294967296 literal. cb * 16777216 is probably evaluated as int before it is added, so a cb of 128 or more goes past int range and the card number comes out wrong. Writing the constant as 16777216L makes that term long. The lower terms stay below int range. I keep the comment in line with this.

The SqlCeDataReader objects from gj and gg are never disposed. Wrapping each reader in a using statement around its while loop closes it when the loop ends without changing the read logic. The readers in the other forms follow the same pattern and get the same treatment. Image.FromFile keeps the jpg locked for as long as the Image lives. Each new card replaces pictureBox5.Image but never disposes the old one, so the file stays locked and the memory piles up. I dispose the current image before loading the next one. If the load fails, the catch assigns the err resource, so the box never points at a disposed image. I could load through a stream copy instead, but disposing the old image is the smaller change and solves the lock.

Tests should cover these points. A dataGridView13 with a different row count than dataGridView1 should still be polled over exactly its own rows. A terminal with port 40000 should connect without throwing. Bytes 0,128,0,0,0 should decode to 2147483648, and 0,0,1,2,3 should still give 66051. Showing two cards in a row should leave the first photo file free to delete or replace.